The log level names used across the backup and SMO code are inconsistent. Callers pick from FINE, DEBUG, VERBOSE, INFO, INFORM and ERROR, and several of these mean the same thing. Because of this, nobody can tell which level a message belongs to, and filtering log output by severity gives unpredictable results. I want one small, consistently named set of levels: verbose detail, informational and error. Every logging call should use it, so that messages with the same meaning land at the same level. The message text and the backup behaviour must not change.

In this log backup class, the quiesce request message and the "Verifying Logbackup successful" message are logged at FINE. The tail-log notice, the CopyOnly/Truncate options line, the "Logbackup of all databases is complete" line and the UTM retention messages (cutoff date, deletions, "No logbackups are deleted") are logged at INFO. Verification failure is logged at ERROR. Nearby code uses yet more names for the same ideas. The SMO backup wrapper logs progress and start/end of VerifyLogBackup at DEBUG and the verify path at INFORM. The full backup quiesce code uses VERBOSE and DEBUG side by side within a few lines.

My plan is to collapse these into three PascalCase members and map every call site onto them. FINE, DEBUG and VERBOSE become Verbose, INFO and INFORM become Info, and ERROR becomes Error. I considered keeping the old names as obsolete aliases to avoid touching so many call sites. That keeps the ambiguity alive and lets new code keep using the old spellings, so I'd rather remove them and let the compiler point at every remaining use. The message strings and format arguments stay exactly as they are. Only the level argument changes, so the text anyone searches for in logs is unaffected.

The one behavioural risk is filtering. If FINE and DEBUG were treated as different thresholds before, merging them means a configuration that showed one and hid the other now shows or hides both. The same applies if INFO and INFORM were ever ranked differently. I still need to look at how the logger compares levels and whether any configuration refers to the old names as strings. A stored config entry like "DEBUG" would not fail to compile; it would quietly stop matching. Messages that were at INFORM, such as the "Verifying log backup from path" line, become Info and should stay visible at the same threshold, but that depends on the old ordering.

While I'm in this file, I'll drop the imports it no longer needs: SmSqlVdiCore, SnapManagerCore and SnapMgrContracts.backup. I need to confirm nothing in the file resolves through them. SmSqlHelper.SMSQL_DATETIME_FORMAT is still used in the retention date parsing and has to keep resolving. In the full backup code, the doubled SmSqlHelper.SmSqlHelper qualifier collapses to SmSqlHelper along with dropping a using. That probably follows from a namespace change elsewhere, and it has to stay consistent with whatever this file relies on.

The rename touches every logging caller. That includes the SMO backup event handlers, the full backup quiesce and unquiesce paths, and the job conflict checks that go through LogUtility.WriteLog as well as LogManager.Log. The enum definition itself changes too, along with any sink that maps the level to an output category. The compiler will catch code references. String-based configuration and any documentation listing level names need a manual pass.

Tests should pin down the level ordering. A Verbose message must be suppressed when the threshold is Info, and an Error message must come through at any threshold. Messages that used to be at DEBUG and FINE should now behave identically under filtering. It is also worth confirming that the quiesce counter, tail-log handling of bCopyOnly and bTruncate, and retention deletion by cutoff date work the same as before. None of that logic should move, but a compile-driven rename of this size is easy to get wrong by accident.